When re-signing documents, the form can stay hidden: if nothing needs re-signing, if the re-sign path is not taken, or if an error occurs, the window never comes back. Errors in the send step are also silently swallowed. The form should always reappear, and failures should be logged and shown to the user.

The form is presumably hidden before ReSign runs and only made visible again on the normal completion path. Several exits skip that. ReSign returns at once when dictCCNew is empty. The catch around the send call catches Exception, discards it, and does nothing. There is also an if whose alternate branch does nothing. The outer catch near the top of the file logs through Logger.LogException, but it also leaves the form hidden. Any of these paths leaves the user with an invisible window and no feedback.

I want to restore visibility at each of these exits. In the early return, the empty else branch, and both catch blocks, I set this.Visible = true. In the inner catch I also log the exception and show ex.Message with MsgBox so the failure is no longer silent. A single finally would be tidier, but the success path deliberately hands off to a BtnRefresh_Click delegate, and I don't want to force the form visible before that callback runs. A test should cover the empty dictionary, the else branch, and a thrown send, checking that each leaves the form visible and that the thrown case logs and shows the message.